The interop helpers that manage the native growable buffer (fha, fhb, fhf) break when the library runs as a 64-bit process. They treat the buffer's data pointer as a 32-bit integer at a fixed offset and read the counters from 32-bit offsets. So allocation, release and decrement touch the wrong bytes, and on 64-bit the pointer is cut off. These helpers need to follow the 64-bit native layout, keep the full pointer value, and still never leak or double-free a block. The neighbouring accessors for the same native types are moving to that layout too.

Right now fha checks for a held block by reading an int at offset 28 of the nz buffer. It takes the requested count from offset 20, stores the result of hbs back into offset 28 through an (int) cast, and then copies the count from offset 20 into offset 16. fhb reads offset 28 as a uint, hands it to hed and zeroes it, then clears the counters at 12 and 16. fhf returns false if offset 28 is zero or if the counter at 12 is zero, and otherwise decrements offset 12. All of this assumes 4-byte pointers.

In a 64-bit process that assumption fails in two ways. First, storing hbs's result through an int cast drops the upper half of the address, so a later hed frees a bogus pointer. Second, the native object's leading fields grow, so everything after them moves. The array and iterator accessors in the related code are already shifting: the body pointer goes from 12 to 16, the count from 12 to 16, and the capacity from 16 to 20. That fits a header that is 4 bytes larger, followed by an 8-byte-aligned pointer. For nz this probably means the counters move from 12/16/20 to 16/20/24, and the data pointer moves from 28 to 32, the next 8-byte boundary after the count at 24.

I could keep using int arithmetic with a wider type such as long at the new offset. But the other files have switched to reading and writing the slot as void* (GetArray now dereferences a void** at 16), and that is clearer. Tests become a comparison against null, and the pointer goes to hed without passing through an integer. The counters really are 32-bit fields, so they stay as int and uint reads and only their offsets change. The count-to-bytes computation in fha stays as it is: a count up to 536870911 is shifted left by 3, and anything larger becomes uint.MaxValue so hbs fails rather than getting a wrapped size.

The invariants have to survive the move. With a zero count, fha allocates nothing, and the pointer slot is null because fhb just cleared it. fha returns false when hbs returns null, and only sets offset 20 to the count after a successful allocation or a zero count. fhb must stay harmless on an empty buffer: it frees only a non-null pointer, then clears both counters, now at 16 and 20. fhf must still refuse to go below zero and must fail when no block is held.

Other code that touches these layouts needs checking too. In this file, the point, line, segment and circle readers (ffn, ffq, fgk) still read doubles at 16/24, 16/24/32, 32/40 with 64/72, and 32/40/48. Their comments need to agree with what the code actually reads, and I should confirm against the native headers whether those offsets also shift on 64-bit. In the sibling file, the attach path still writes int values at 28 and 12, next to a comment that now talks about 16 and 20. That needs a look before calling the migration done, as do any remaining (int) pointer casts elsewhere.

A test should build an nz buffer on 64-bit with a nonzero count and call fha. It should check that the full pointer at offset 32 is non-null, equals what was allocated, and has its upper bits preserved, and that offset 20 equals offset 24. It should then have fhf decrement offset 16 exactly once and refuse at zero, and have fhb null the pointer and zero both counters. Further cases are a zero count, which should leave the pointer null and return true, and a second fha on a held buffer, which should release the old block first without leaking.